Calls to PubDialog.ShowDlgForm across the modules pass the button argument in several different ways: MessageBoxButtons values, DialogButtonStyle flags, and even DevComponents eDotNetBarStyle visual-style values. These do not agree with each other or, probably, with what the dialog helper now expects for its third parameter. Some forms fail to build, and others ask for buttons by accident. Every caller should ask for buttons in the one form the helper takes. Plain notices should get a single acknowledgement button, and confirmations should get the confirmation button set. What each prompt says and how its result is checked should stay the same.

In this operator-management form, each notice goes through PubDialog.ShowDlgForm with pubDlgInfo.mt_Error or mt_Information and MessageBoxButtons.OK. Each "确定要设置…吗？" prompt passes mt_Confirmation with MessageBoxButtons.YesNoCancel and compares the result to DialogResult.OK. That covers the menu-file parse failure, the operator-not-selected guards, the empty-tree guards, and the menu, account, ledger and review-setting saves. Other modules call the same helper differently. FundSettle passes DialogButtonStyle.mb_OK, or mb_OK | mb_Cancel. One Investment2 form passes eDotNetBarStyle.Office2000 and VS2005, which are visual styles and have nothing to do with buttons.

The root problem is that the helper's third parameter has no single agreed type among its callers. It probably takes a plain integer button code now, so the enum arguments either fail to compile or happen to work only because of their underlying values. The eDotNetBarStyle calls are the clearest sign of this: the compiler accepted an unrelated enum there, so the argument was never really typed as buttons. I want every call site to pass the same kind of value.

I will pass integer literals: 0 for a single-button notice and 3 for a confirmation. These match the numeric values of MessageBoxButtons.OK and MessageBoxButtons.YesNoCancel, so for the many callers that used those enums, the value reaching the helper stays the same and the behaviour should not shift. I considered casting the existing enums to int. I rejected it because it keeps three unrelated enum vocabularies in the code and makes the eDotNetBarStyle calls look meaningful when they are not. Adding overloads for each enum is also wrong, because it would preserve the divergence this work is meant to remove. The helper's exact parameter type and how it maps these codes to buttons still need a look before I commit to the literals everywhere.

For the odd callers, I map by intent rather than by old numeric value. The FundSettle mb_OK | mb_Cancel confirmation and the Investment2 VS2005 confirmations become 3. The mb_OK and Office2000 notices become 0. FundSettle's "提交成功！" keeps mt_Confirmation as its message type but gets 0, since it only acknowledges. The message text, the message-type argument and the result comparisons stay exactly as they are: DialogResult.OK in OperManage and ForeignCur, DialogResult.Cancel in Investment2 and FundSettle. This work changes only how buttons are requested.

This form is one of many. The ForeignCur, Investment2 and FundSettle forms need the same treatment, and there are probably more callers elsewhere. I will search the whole solution for ShowDlgForm calls with a third argument so none is left passing an enum. After that, the using directives some forms kept only for MessageBoxButtons may be unused, but I will leave them alone unless the build complains.

For testing, the whole solution should compile with every caller updated. Each "请选择操作员" or "请先查询…" guard should show one button and return. In each save handler, the confirmation should show the confirmation button set. A submission should proceed only on the same result it proceeded on before, and the success notice should appear only after SubmitSetOpMenu, SubmitSetOpAcct, SubmitSetOpLogAcct or SubmitSetOpTransCheck returns true. In the Investment2 forms, choosing Cancel at either the submit prompt or the high-risk prompt should still make the check return false.